The install-status class no longer reads cleanly. The region wrapping its interface members is still labelled with an old interface name. The continuation after the two-second delayed recheck also names its parameter "execute", though it receives a task. Both mislead readers; tidy the naming.

The class groups its interface members, starting at GetInstallStatusRegKey, under a region labelled IAppInstallStatus. The interface it implements is probably now IInstallStatusHelper. That needs a check against the class declaration and the interface file before I relabel the region to match. If the interface itself is being renamed, every implementer and consumer has to follow, and I still need to look for those. In the monitoring start-up, Task.Delay(TimeSpan.FromSeconds(2)).ContinueWith receives the completed delay task, yet the lambda calls it "(execute)". I rename it to task and drop the redundant parentheses.

Neither edit changes behaviour. A region name is only a label. The lambda parameter is never read in the body, which just logs and calls NotifyCurrentInstallStatus. The comment already says a fault in that continuation is never observed, and that stays as it is. There is nothing new for a test to pin down beyond the build succeeding and existing tests passing.